In the room list, selecting a lobby whose host has not yet written all its settings breaks the info panel. An unset "UsingChamp" or "BotID" fails to parse instead of being read as empty. The panel should show defaults for missing values rather than throw.

When the info panel is built, the code reads lobby metadata with lobby.GetData. For "UsingChamp" it checks for null before deserializing. GetData returns "" for a key that was never set, so the null check probably never fires and the empty string goes straight to JsonConvert.DeserializeObject. The "BotID" path has no guard at all. There, deserializing empty input most likely yields null, and botId.Count then throws before the round count is computed. A lobby that was just created is exactly this case, because the host's room scene has not written those keys yet.

I'll compare usingChamp against "" so an unset value falls back to new UsingChampData(). For BotID I'll coalesce the result to an empty List<int>, which also covers a null result for other reasons. With no bots, teams becomes just MemberCount. Other GetData values here, such as round for int.Parse, are still read without a guard and need a look. A test should list a freshly created league lobby and expect the panel to build without exceptions.